Ids handed out for new locks and nodes sometimes repeat when several are made in quick succession, for example during an import or merge. Ids created back to back should differ, so that new entries in a project do not collide with each other.

Today NewSid and NewSidExt each build a fresh Random on every call and take one value from it. A parameterless Random is seeded from the clock, and on older runtimes instances created within the same tick get the same seed. So a loop that creates several nodes quickly can receive the same id over and over. NewSid draws from 128 up to 16383, since the upper bound is exclusive, and NewSidExt from 1 up to 16677214. Both ranges must stay exactly as their doc comments say.

The direct fix is to keep one static Random for the class and have both methods draw from it, so successive calls move along one sequence instead of reseeding. I keep the ranges unchanged. Random is not thread-safe, so concurrent callers probably need a look. A shared instance does not rule out repeats either. It only removes the same-seed ones, so any real uniqueness check still lives with the callers. A test should call each method many times in a tight loop and assert that the results stay in range and are not all the same value.